When a settlement is reversed and the settlement ID from the 09010059 service differs from the one the DLL reads by SQL, the reversal still goes through on the platform's ID. The warning about a possible one-sided HIS record, though, is lost, and the caller only sees "取消结算成功". The success result should carry that warning so staff can follow up on the record.

In the cancel-settlement path, I set errRtn to an exception JSON when Global.pat.settlID and Global.pat.SettID_YBJSB differ, but I do not return. The flow carries on with the platform's ID. On the happy path, the final assignment replaces errRtn with setIrisReturnValue(0, "取消结算成功", null), so the mismatch warning disappears. The existing comment even admits that later results overwrite it. Failure branches that return their own errRtn are fine. Only the success answer drops the message.

I don't want to abort on a mismatch, because the reversal is meant to follow the platform record. So I fold the earlier errRtn into the result field of the success answer. If errRtn is empty I pass null, which keeps the current behaviour. Otherwise I pass JObject.Parse(errRtn). I'm assuming errRtn starts as "" and only ever holds JSON by this point, and that still needs a check. The comment gets updated to match. The test sends a different HIS ID, still expects "取消结算成功", and asserts that result.errorMessage contains "可能存在HIS单边账".